The FTP upload code in Sprawdzarka.Network spells the image flag "isImmage" in the private Send method and in GetUri. The misspelling makes the code harder to read and search, and it looks careless. Please correct the name everywhere it appears. Upload behaviour, including which files go to the img folder, must not change.

Right now the public entry point calls Send(toDevice, true). Send passes its boolean on to GetUri, and when that flag is true GetUri puts "img/" between the device address and the file name in the ftp URI. The flag is named isImmage in both places. It is only a typo, but anyone grepping for "image" will miss it. Both methods are private, so I can rename the parameter in Send, in GetUri, and at the call to GetUri inside Send. Nothing outside the class should bind to these names. Named-argument call sites would be the one exception, and since both methods are private I should check this class for any that use isImmage.

I am not touching other oddities such as "ipAdress", so this change stays a pure rename. Behaviour does not change, so no new test is needed. If I add one anyway, it should confirm that GetUri still produces the img/ folder segment when the flag is true and leaves it out when the flag is false.